Programming the radio copies the wrong bytes whenever a write area does not begin at the image's base: each area is filled from the start of the loaded image. Also, some failed writes are still reported as done. Each area should receive its own data, and every failure should be reported.

Right now the chunk loop copies from dataManager.BinaryData at start - writeArea.Position. That is the offset within the area. But FirmConvert fills BinaryData by flash address relative to the model's flash base, so only an area at that base gets the right data. The offset should be start minus the base: 0xE80000 when CaptionStartModel is "Radio", 0xF80000 otherwise. I key it off the same model caption and do not add a new setting. A test with two areas, 0xE80100 and 0xFE0010, should check that each lands at its own image offset, 0x100 and 0x160010.

Separately, in the worker's error handling, the first branch cancels, sets Result to Dialog01_22 and shows the dialog. The other branch leaves Result unset. RunWorkerCompleted shows Result, so that failure comes across as a finished write. I set Result to Dialog01_22 there too. A test should feed a write-area table with a zero-size entry, which makes the write throw, and expect Dialog01_22 back from the start path.